The battle win screen can show gold, diamond and point figures left over from an earlier battle. This seems to happen when no current level config is found. All three labels should start at "0" every time the screen is set up, so players never see stale rewards.

Right now the setup sets RewardDesc, then fetches the level config from PlayerGame.getCurrentLevelConfig() and checks it for null. Only later, after the wave prefix in icons is chosen, does it set goldLabel, diamondLabel and fPoint to "0". The null branch probably returns early. If so, the reset never runs on that path, and because this component is likely reused between battles, the labels keep whatever values they had before.

I'll move the three resets to just after RewardDesc, before the config check, so every path starts from zero. I could copy the resets into the null branch instead, but that duplicates code and any new early exit would bring the bug back. I still need to check two things: that nothing between the new and old positions relies on these labels, and that the real reward values are written after this point and not overwritten. A test should open the screen with a valid config and then with a null config, and confirm all three labels read "0" in the second case.